Highlighting or revealing production paths can throw a null reference error when the production chain has no paths for a given input product, or when a path collection contains empty entries. Those cases should simply be skipped, so one missing path doesn't break the whole visibility update.

In two places the code iterates directly over the result of `ProductionChain.GetPathsOf(inputProduct)`: once when collecting paths whose `endProducer` matches the producer, and once when walking the paths of each input product of a template. If `GetPathsOf` returns null for a product that has no paths yet, the foreach throws. Separately, the loop that sets `IsPermanentlyVisible = true` assumes every entry in `paths` is non-null. I'll coalesce the `GetPathsOf` result to an empty `List<ProductionPathData>` at both call sites and skip null entries in the visibility loop.

I could instead make `GetPathsOf` itself never return null. Whether other callers rely on the null meaning "unknown product" still needs a look, so guarding at the call sites keeps the fix local. The empty list is a small allocation, which is acceptable here. Tests should cover a product with no registered paths and a path list holding a null, and confirm both complete without error while valid paths still become visible.